Stopping monitoring leaves the ports' displayed state stale, even though every device already shows "Отключено". Separately, PrepareLongArrFromHex reads each 8-character chunk as decimal, so hex values come out as 0 or wrong. It also fails when the string length is not a multiple of 8. Values need to decode correctly and partial input must not crash.

When monitoring stops, the loop marks each device Connected = false and sets DevStatus, then clears currdata.PortsIsOpened. Nothing refreshes the overall port state afterwards. I'll call UpdateAllPortsState() right after the device loop, so the port view is probably recomputed from the now-disconnected devices before the flag drops. Whether it depends on PortsIsOpened still needs a look. PrepareLongArrFromHex promises hex chunks, but Int32.TryParse uses default decimal parsing. A chunk like "0000000A" becomes 0, and a digit-only chunk is misread as decimal.

I'll pass NumberStyles.HexNumber. This keeps the rule that a chunk that fails to parse becomes 0 while the rest are still read. Note that "FFFFFFFF" will come out as -1. The loop also runs to cstr while the array holds cstr / 8 entries. For 20 characters, i = 16 gives a third chunk, but the array has room for only 2 and the string is too short. Bounding the loop by retArr.Length * 8 drops the partial tail. I prefer that to padding because the comment already says 20 characters give 2 values. Tests should cover hex decoding, the 20-character input giving two values without throwing, a bad chunk giving 0, and an empty string giving null.